The battle tests stop short of two player-facing behaviours. After a friend's stronghold visit, nothing checks that the visit's home button brings the player back to their own stronghold. On the campaign map, nothing checks that only the camps of the campaign picked on the battle menu show. We want both pinned down so regressions surface.

In the friend-visit test, the flow ends once the loot labels, the player id and the rum amount are checked. Nothing taps FriendStronghold_Layer/HomeButton. I'll extend the test so it taps that button and waits for home with Home(s). Then it asserts that the current level is LevelType.PLAYER_STRONGHOLD and that its PlayerId is the attacker. That pins down the return trip, not just the visit itself.

For the campaign map, CampaignMissionButton now hides itself in Awake when its mission's campaign is not OpenMap.selectedCampaign. After the first mission unit opens the MAP panel, CAMPAIGN2_MISSION1 should be inactive. Tapping it through Taps.Tap should therefore throw InvalidOperationException, probably because Taps refuses hidden or missing targets. That behaviour of Taps still needs a look. I put this assertion before the CAMPAIGN1_MISSION1 tap. That way the positive path right after it shows the first campaign's camps are still there, so an empty map can't pass the test.